The character-control routines and the shadow setup do work whose results nothing uses. They cache the group header, fetch attribute index entries that are never read, and allocate fresh animation-data and attribute-table objects that are overwritten before any use. This runs in the per-frame animation paths and during setup, so it costs allocations and clutters already dense code. I want these routines to do only the work their results need, with identical animation and attribute behaviour, so the real data flow is easier to follow.

In `_ChrAnimeExec12Once`, `ChrAnimeExec12` and `ChrAnimeExec3`, each call declares `grp_head`, stores `gd.grp_header` into it at the top of the `L0` loop, and never reads it again. Each call also starts `anmptr` as `new ANM_DATA()`. In `InitChrCtrl` and `ChgChrAtr` the same pattern appears with `grp_head` and `atridxpt` (from `gd.atridx_tab[atrofspt.idx]`), and `chratrpt` starts as `new CHR_ATR_TBL()`. In `InitChrCtrl`, `chratrpt` is then overwritten with an element of `gd.atr_tbl`, so that allocation is thrown away. The shadow initialisation has the same problem. It allocates three attribute-table objects, then looks up entry 111 of the system group's offset, index and attribute tables, and never uses any of them before the loop that fills `set`.

The cause is plain leftover scaffolding: locals that mirror data structures but feed nothing. The animation functions run for every character on every frame, so the per-call `new ANM_DATA()` is real garbage-collector churn, not just untidiness.

I'll delete the unused locals and their assignments outright and declare `anmptr` and `chratrpt` without initialisers. I won't change the allocations to `null`. Leaving them unassigned lets the C# definite-assignment check confirm that every read of `anmptr`, and of `chratrpt` in `ChgChrAtr`, comes after a real assignment. If any path reads them first, the build fails, and that path needs a closer look before I go further. A `null` would hide it.

The one behavioural point is exceptions. Reading `gd.grp_header` would throw if `gd` were null. In `ChrAnimeExec3`, `gd` is set from `chrdata.grp_buffer` just before, and the comment in `_ChrAnimeExec12Once` says it always comes from `grp_buffer`. Later code in the loop probably dereferences `gd` anyway, so nothing meaningful changes there, though I'll confirm that. The removed `atridx_tab[atrofspt.idx]` read in `InitChrCtrl` is repeated in the `chratrpt` expression, so a bad index still fails in the same way. In `ChgChrAtr` I still need to check whether later code indexes `atridx_tab` with that value. If it doesn't, an out-of-range `idx` that used to throw early might now travel further. The shadow setup no longer touches `atrofs_tab[111]` on the system group. A missing entry would previously have thrown there, and now it only surfaces if `InitChrCtrl` reaches it through `set`.

Besides this file, the shadow initialisation gets the same treatment, and there may be other callers with the same idle lookups that are worth a quick search. The `gd` parameter on the animation functions stays as it is. It is still reassigned inside, and removing it would change the signatures for every caller, which is a separate decision.

Testing should pin down that nothing observable changes. That means a clean build with no new definite-assignment errors, and character animation that steps identically through `ChrAnimeExec12`, `ChrAnimeExec3` and `_ChrAnimeExec12Once`. It also means `InitChrCtrl` and `ChgChrAtr` produce the same block fields, sprite counts and attribute entries as before. Shadow objects should still come up with the system group number. A quick allocation profile of a frame with many characters would confirm the per-call `ANM_DATA` allocations are gone.